Several import and reset routines repeat the same block for writing a data set back to its table: start the "POPULATEWITHDATA" transaction, run the ADO.NET update with a batch size of 100, commit on success, roll back on any failure, and add the outcome to the running result. There are five near-identical copies, so a fix or tweak to this handling has to be made five times and can easily drift. I want that write-and-commit behaviour defined once and used at every one of those places, with exactly the same results, commits and rollbacks as today.

Five places currently do the same thing. Two update `oResetDataSet` when `bNeedsToBeReset || bNewRecord` holds or when `oResetDataSet.Tables.Count > 0`. Two update `oCoreDataSet` under the same reset-or-new condition. One updates `oResetDataSet` inside a try block. Each copy calls `oDataEngine.Provider.BeginTransaction("POPULATEWITHDATA")`. If that succeeds, it calls `oDataEngine.ADONETUpdate(ref dataSet, sTableName, 100)`, then commits on success or rolls back on failure. If the begin fails, it rolls back anyway. Finally it adds the last `Result` to `oResult`. The only things that differ between the copies are which data set is passed and the table name.

The need is simply duplication. Any change to this logic, such as the transaction name, the batch size or how a failed begin is handled, would have to be repeated by hand in five places. I'll move the block into one private method that takes the data engine, the data set by reference and the table name, and returns the `Result`. Each call site keeps its own `oResult +=`. Returning the result rather than passing `oResult` in keeps the helper free of the caller's accumulation and makes it easy to test on its own. I'm keeping `ref` for the data set because `ADONETUpdate` takes it that way, and the caller should see whatever that call does to the variable. Because `ref` needs an exact type match, both `oResetDataSet` and `oCoreDataSet` must be declared as `DataSet`. The engine parameter is typed `IDataEngine`; I still need to confirm that is the declared type of `oDataEngine` at each site. The method can be static because it touches no instance state.

I'm deliberately not changing behaviour while moving it. The rollback after a failed `BeginTransaction` stays. The return values of `Commit` and `Rollback` are still ignored, as they are today. The helper catches nothing, so an exception from `ADONETUpdate` or the provider still reaches the caller. In the sites that sit inside a `try`, the existing `catch (Exception ex)` handles it exactly as before. In that exception case no rollback runs, before or after the move. Cleaning that up would be a separate change, not part of this one.

At the `bNeedsToBeReset || bNewRecord` site that follows the `oCoreDataSet` write with the logic that gets the parent for flagging as out of synch, nothing moves. The parent flagging still runs after the write, whatever the write's outcome, just as it does now. The `!sTableName.EndsWith("LINK")` branch next to the first site is untouched.

Nothing outside this file calls the new method, so no other files change. I should check that the literal "POPULATEWITHDATA" and the batch size 100 are copied into the helper exactly. Other code probably matches that transaction name between begin, commit and rollback.

A test should use a fake provider and engine to pin down three paths. When begin and update both succeed, commit is called, rollback is not, and the success result is returned. When the update fails, rollback is called, commit is not, and the update's failure result is returned. When begin fails, the update is never attempted, rollback is still called, and begin's failure result is returned. A caller-level check should confirm that the returned result is still added into the routine's overall `oResult`.